Portfolio attribute keys rely on a general-purpose helper to turn Arabic-Indic and Persian digits into ASCII digits. It is hard to tell from the call sites which digit ranges are covered or that reading and writing use the same mapping. I want that conversion to live in one dedicated, documented place. Key behaviour must stay the same: attributes are stored under plain ASCII-digit names, and the key list reports them in that same form.

Today the attribute indexer validates the key, prefixes a slash to Helper.ConvertArabicNumeralToASCII(attributeKey), and reads or writes the cos dictionary with that. Assigning null removes the entry, and "Type" is rejected as a reserved key. The Keys getter skips "/Type", strips the leading slash and runs each name through Helper.ConvertFarsiNumberToEnglishNumber. I am pointing all three call sites at a small internal ArabicDigitConverter class. It keeps both method names, so the call sites read the same as before. Both names route to one routine that maps U+0660–0669 and U+06F0–06F9 to '0'–'9' and leaves every other character alone. Nothing else in these methods changes.

The converter sits in the Mivoza.Pdf.Pcl namespace, while this code is in Mivoza.Pdf.Portfolios. The file probably needs a using directive for that namespace, which I still need to check. The remaining Helper callers elsewhere also need a look. The converter dereferences text.Length, so null must never reach it. The getter guards against null or empty, but I should confirm the setter and Keys paths do the same. A test should write a key containing Arabic-Indic digits and another containing Persian digits. It should confirm both are stored as "/" plus the ASCII form, come back through the indexer, and appear in Keys as ASCII. Keys should also leave out Type.